Order item models disagree on the initial state of a freshly added, unprinted product. One uses None, another NotPrinted, and the first-print check compares against NoProcessed. Because of this, "printed" detection and first-print handling are inconsistent. Every model should share one meaning for the state "added but not yet printed".

Today OrderItemZeroAmountModifierModelBase registers its read-only State dependency property with a default of OrderProductState.None. OrderItemWithChildrenModelBase defaults to NotPrinted and derives IsPrinted from that value. The state-change handler fires OnFirstTimePrinted only when the old value is NoProcessed. That gives three names for "not printed yet", so a model that starts in one of them never matches a check written against another. I am folding all of them into a single OrderProductState.Added and using it as the default everywhere, in IsPrinted, and in the OnStateChanged old-value check. Keeping one of the existing names would still leave it ambiguous, because None in particular reads like "no state". The old enum members and any remaining references, including persistence or mapping of stored state values, probably need a look as well.

In the zero-amount modifier, the call to ModifiersHelper.CalculateModifierAmountString passes a named argument isPackage. The helper's parameter is evidently being renamed to isPaid, so I update that call to match. Tests should check that a new model reports State == Added and IsPrinted false, and that OnFirstTimePrinted runs exactly once on the transition away from Added.